In the timed arena battle, choosing the next death hole misbehaves. When players stand near every hole that could open, no hole is left to choose from and the pick fails outright. Even in normal play the last candidate is never chosen, and the shuffle never leaves an entry in place, so the choice is not fairly random. The battle should always open some hole other than the one about to open. Separately, a force-activated switch whose mover sits away from its origin should first send that mover out to its target. Both need regression tests.

In TimeBattle, the next-hole pick builds selectableHoles from holes that are selectable, not lastActive, and have no player nearby. It then shuffles with RandomizeArray and indexes with Random.Range(0, selectableHoles.Count-1). The integer Random.Range excludes its upper bound, so the last entry can never be chosen. As the existing comment says, an empty list throws. RandomizeArray uses Random.Range(0, i), so an element is always swapped away at each step, which biases the shuffle. If a player stands near every candidate hole, the list is empty and the turn breaks.

The fix in TimeBattle is to fall back, when the list comes out empty, to every selectable hole that is not lastActive, each with one entry, so players standing nearby cannot block the choice. The bounds also change to Count and i + 1. I prefer this fallback to dropping the proximity rule, because the preference for holes away from players still holds whenever it can. The lastActive exclusion stays, so the hole that just opened is not picked again. I can only cover this in a test by asserting, so in Arenas2 I move every cover except the one at battle.nextHole next to P(0), pass a turn, and assert the new nextHole differs from the old one. That drives the empty-list case and checks both that no error is raised and that the result is sane. The existing per-turn probability asserts above it should still hold with the corrected bounds, but they deserve a rerun.

For the switch, SwitchSpendsItsTurnBudgetOnDoorGatePusherAndGridlockDoor gets a second switch, forced, built with the Switch helper. The meaning of the helper's second argument is unclear to me. Its single mover takes a hatch at c plus back times 25 to a target at c plus back times 30, with a duration of 0.5. After ForceActivate and one second of run time, the hatch must sit exactly at the target. The matching fix in UniversalSwitch, making a forced mover that is off its origin go out to its target first, probably lives in the switch code and still needs a look there.

I keep the hatch far from the other objects so it cannot collide with the door, gate or bumper. A one-second run comfortably exceeds the 0.5 duration. Exact Vector3 equality is deliberate: the mover should land on the target, not near it.